Error-icon padding on the multi-value editor is set with a bare literal 2, so nobody can tell why that number was picked or keep it in line with other editors. This is part of a readability cleanup across the master-detail UI, and the editor should look and behave exactly as it does now.

When a value is added to the multi-value editor, the handler sets the validator's message on errorProviderValidation, or an empty string to clear an earlier icon. It aligns the icon TopRight and pads it by a literal 2. It sets BlinkStyle to BlinkIfDifferentError and cancels the add only when the message is non-null. The 2 is a magic number with no name. I will replace it with a named class-level constant that holds 2, so rendering stays identical. I am not inlining a comment instead, because a constant can also be reused if other error icons in this class are padded the same way. That still needs a look before I touch anything else.

This belongs to the same cleanup as the other files. There, misleading names become accurate ones, for example hasError becomes isValid, kadastrNumber becomes togsNumber and result1 becomes validationResult, and wrong comments get fixed. None of that changes behaviour. A test should pin down that the padding is still 2 with TopRight alignment, and that e.Cancel is set only when the validator returns a message. A null message should clear the icon without cancelling.